Calling Enumerate on the Fanatec device a second time should behave like a fresh scan. Today, state from the previous enumeration (device handles and pedal command interfaces) carries over into the new one. That can leave stale devices or inconsistent pedal info. Re-enumeration should start clean.

Enumerate goes straight into WheelBaseEnumerate and the other per-device scans without clearing anything first. The comment says WheelBaseEnumerate leaves m_hDeviceWheel non-zero only when a wheel is found, and DeviceInterfaceQuery relies on that handle. On a repeat call, though, handles and command pointers such as m_pCmdPedals from the last run are probably still set. Pedal enumeration even notes that DeviceInfoGet cannot query a missing pedal version only while m_pCmdPedals is still zero, which is true only on a first Enumerate. The fix is to call Release() at the top of Enumerate so every run begins from the same state as the first. That is better than zeroing individual fields here, because Release already owns teardown.

I still need to confirm that Release tolerates being called when nothing is open, since the first Enumerate hits that case. I also need to check that it resets m_pCmdPedals and the device handles to zero. The pedal comment should then refer to Release rather than to a first Enumerate. A test should call Enumerate twice and expect the same found-flags and pedal info both times. It should also check that a device removed between the two calls is no longer reported.